The playback tests cover streaming a recently added song, but nothing checks that a lesson played all the way through gets reported to the server as completed and is then marked completed locally. There should be an end-to-end test for that: log in, pick a local song that has a lesson attached, play it to the end, and confirm that the lesson-completion request succeeds and the song shows as completed. Opening a song for playback should also go through the same path a user takes from the main screen, so each test starts from a realistic state.

Right now the test class has a static Open(UserSong) helper that calls SongSelectionManager.Instance.SelectUserSong and then waits until the playback panel is active and its controller has SongData. The existing recently-added test doesn't use it. It grabs Panel.Player.Controller before selecting, calls SelectSongInfo itself and repeats the wait. Neither path puts the GUI in the main-screen state first, so selection happens from whatever panel was left active. That is not what a user does and may not reliably land on the playback panel.

I'll make Open take an Action that performs the selection. That way one helper serves both SelectSongInfo and SelectUserSong, rather than overloading per song type. It will call Gui.ActivateExclusivePanel(PanelType.MainPanel, PanelType.MenuPanel) first, then run the selection, wait as before, and return Panel.Player.Controller. Reading the controller after the wait is also better than capturing it beforehand, in case the player's controller is replaced when a song loads. The recently-added test then collapses to a single Open call. Its later steps stay as they were: waiting for OnSendPlayEnabled, IsPlaying, and the history post.

For the new lesson test, I take a song from DataManager.Instance.MyLocalSongs(Gui.UserProfile) with ServerGUID "107" and set its SongInfo.LessonServerGUID to 1 so it counts as a lesson. I record app.Count("POST /api/lessons/complete 200") before playing, press play, and wait until the count rises. Then I re-query MyLocalSongs and assert isCompleted on the same song. Re-querying, rather than checking the object I hold, is what shows the completion actually reached local data. The test server probably has to answer that lesson endpoint with 200, and song 107 has to exist locally for the test user. Both need a look.

Playing to the end means the notation view really renders, so the scene builder must now supply a music font. It will fill MusicFont fields with GakufuTests.NewMusicFont, which becomes internal for that reason. Separately, the notification-registration test now posts RegisterForNotification explicitly, because it can no longer rely on registration having happened by itself.